In the link properties window, a bandwidth value typed in and left without moving focus away is lost when the window is closed. Whatever bandwidth is last typed should be saved to the link on close. The user should still be able to type decimals such as "1.5" normally.

The window binds its DataContext straight to the link object, so edits go to the link as they happen and there is no cancel. The bandwidth text box's binding probably updates on LostFocus, the default for TextBox.Text. If the user types a value and then closes the window, no LostFocus happens, so the link keeps its old bandwidth. The name seems to be committed either way.

I could set UpdateSourceTrigger to PropertyChanged, but that would break decimal entry. "1." converts to 1, that value reads back as "1", and the point disappears while the user is typing. So I'll keep LostFocus and handle the window's Closing event instead. In the handler I'll get the binding expression for BandwidthTextBox's Text and call UpdateSource on it. The Closing handler still has to be wired in the XAML, which I need to check.

If the text does not parse, the binding probably just records a validation error and leaves the link's value as it was. I'll update the constructor comment so it no longer claims every edit applies at once.

A test should type a bandwidth, close the window without changing focus, and check that the link holds the new value. It should also type "1.5" one character at a time and check that the text stays intact.